`UIUtils.SetTimeout` sometimes drops callbacks without a word. It skips a pending action when a later call reuses the same name with `unique`, and it also skips actions whose delegate target is a Unity object that has since been destroyed. Callers expect a timeout to run its action once its delay has elapsed, in game time or in real time, and nothing else. The silent skipping makes missed callbacks hard to trace, and the named-timeout bookkeeping adds state that nobody appears to use.

Right now `SetTimeout` keeps a static `namedTimeouts` dictionary. When `unique` is set and the name is not empty, it bumps a generation counter for that name and passes the counter into the `Timeout` coroutine. Once the wait ends, the coroutine gives up if the stored generation for that name has moved on. It also reads `action.Target` as a `UnityEngine.Object` and gives up if that target is non-null by reference but compares equal to null, which is Unity's sign of a destroyed object. Both checks make the action not fire, and neither logs anything. As far as I can tell no caller passes `unique`, but I still need to search for every `SetTimeout` call to confirm that. If it holds, the dictionary and generation logic do nothing useful, and the destroyed-owner check is the only thing that actually drops callbacks. I want `Timeout` to wait and then call the action, with no conditions.

I'll keep the `name` and `unique` parameters in the signature so existing calls still compile, and update the comment to say they no longer change anything. The `Timeout` coroutine then needs only the action, the delay in seconds and `ignoreTimeScale`. The `System.Collections.Generic` import goes, since the dictionary was its only use. The `Object` alias stays because other code in the file probably still uses it. The edge case that needs a look: any caller whose callback touches a component on an object destroyed during the wait will now run that callback and could throw. Those call sites need checking. A test should check that the action fires only once the delay has passed, that it follows real time when `ignoreTimeScale` is set and time scale is zero, and that two calls with the same name and `unique` both fire.